Several UI tests still work around menu strip items that Mono used not to draw (issue 42). They call PerformClick on the item directly, and that skips the check that the item is really visible and clickable. The strip items now render, so the tests should click Save, Print, Upload and Delete Test the way a user does. Then the tests catch regressions in how the strip is drawn and laid out.

The maintenance test saves the new ICD row by calling PerformClick on saveToolStripMenuItem. The comment above it says the strip's only item is not drawn under Mono yet. PerformClick raises the click without caring whether the item is on screen or hit-testable. Now that the strip draws, that workaround hides exactly the thing we want covered. I'll go through UserClick.Aim instead, which the other tests are moving to. It takes the item and returns an action that performs a user-style click, and I call it inside the same Run delegate. The Mono comment goes away because it no longer holds.

The same pattern shows up in the receive, worklist and definitions tests. For nested items like Upload > To Reference Lab, the parent has to be clicked first so the child is showing. The definitions test aims inside Run and posts the returned click, because a modal warning follows. The save here has no dialog, so calling it straight inside the existing Run block should do. The GROUP_CONCAT assertion still pins the saved rows.